When the server runs outside UTC, for example in Tokyo, refresh sessions misbehave. The refresh expiry reported at login and after a refresh is off by the timezone offset. Session timestamps need to agree with the time basis the rest of the service uses, so refresh works on any server timezone.

Today the session-saving code stamps a new AuthSession's DateCreated, and every refreshed session's DateUpdated, with DateTime.UtcNow. RefreshTokenExpirationTimeMinutes is then applied relative to that stored time. The code that reads the session back probably compares against local time. Other timestamps, such as the call logger's stored start time, look like they are local too. So on a +9 server the remaining refresh lifetime is skewed by hours. The cleanest fix here is to write DateTime.Now, matching that local convention. Converting every reader and existing row to UTC would be a wider change. Rows already written in UTC will be off by the timezone offset until they are refreshed.

Alongside this, the logger's duration should convert its stored start to universal time before subtracting, so durations are not negative. A test should set TZ to Asia/Tokyo, log in and then refresh. It should check that refreshExpiresInSeconds stays between 1 and 7200 both times, and that no log_login row has a negative duration_ms.